In the LB editor, when the connected-signals grid's host gets a new DataContext after it has loaded, the grid still shows the signals of the element captured at load time. It should follow the newly bound element, validation included, so users never see or edit stale data.

Right now m_signalsGridHost_DataContextChanged returns early until m_isLoaded is set. After that it only calls UpdateConnectedSignalsGrid, which rebuilds from m_elem. m_elem is still the element captured on load, so switching DataContext redraws the old element's signals. The comment even says this: the grid is reloaded from the captured m_elem, not the new DataContext.

My fix is to refresh m_elem from e.NewValue, cast as CApLBEditorLBElement, before reloading. The grid's validator is a CApConnectedSignalsValidator built around an element, so it has to be rebuilt too. Otherwise validation would still check against the old one. The pre-load guard stays as it is.

A null or non-LB DataContext makes m_elem null, so UpdateConnectedSignalsGrid and the validator probably need checking for null handling. A test should switch DataContext after load and confirm that both the grid rows and the validation follow the new element.